This file in the Ekleme pop-up views opens with a long run of using directives, many for namespaces it no longer uses, such as the Firebase web service, shelves, settings, queries, stock tracking, pricing and script views. The header should list only what the file needs, so its real dependencies are easy to see and unrelated parts are not pulled in.

The file imports `AppList`, `EvrakListeleri`, `Raflar`, `Settings`, `Sorgulama`, `Stoklar.Fiyatlandirma`, `StokTakip`, both `FirebaseWebservis` namespaces and `Gorunumler.Script`. It also imports the ones it probably still uses: `Acr.UserDialogs`, `Evraklar`, `Stoklar`, `Utility`, `Parcalar`, `Secim`, `Projeler` and the Xamarin.Forms namespaces. The Ekleme views are being reworked, with the shelf-transfer pop-up gaining its own constructor and price lookup, and the other files are dropping their unused imports too. So I'm pruning this header as well. I'm not changing any code in the body, because removing imports is enough to make the dependencies honest.

The risk is an import that looks unused but is not. That can be an extension method, a type named without its namespace, or a name that resolves differently once an import is gone. For each one I'm removing, I still need to check that no type or extension method from that namespace is referenced. The test is a clean build of the forms project with no new errors or ambiguity warnings, and the pop-up behaving the same as before.